Protocol detection re-uppercases the expected follow-up keyword on every token comparison when it scores a ProSim leading keyword. That repeated case conversion sits in a hot per-token loop. The expected keywords should be normalized once at load time, and the weighting result should stay exactly the same.

Right now, when the keyword files are read, each line's second field goes into m_PreWord as a NextKey keyword without any change to its case. Later, in the token-scoring loop, a match against str is only found after calling nextKey.KeyWord.ToUpper() on every comparison. That comparison awards +2 to proWeight[selectType] when the token right after a leading keyword is the expected one. The comparison is probably only correct because str is already upper case, and it allocates a new string for each token it checks.

I'm moving the ToUpper into loading, so NextKey is built from strS[1].ToUpper(), and the comparison uses KeyWord directly. I could instead switch to a case-insensitive compare, but that would still pay a cost on every token and would leave KeyWord's case inconsistent. Before making this change I need to check whether anything else reads NextKey.KeyWord and relies on its original case. A test should load a keyword file whose follow-up keyword is in lower or mixed case and confirm the +2 bonus still applies.